Every Reader, in both the LRP and CRP protocol layers, subscribes to the API exception event when it is constructed and never unsubscribes. Readers that are created but never connected, or already disconnected, keep receiving exceptions. A heartbeat failure (FFF22) on one reader can trigger the broken-network callback of other readers. Each reader should react only to exceptions for its own name, and only while it is connected. Also, in LRP, a failed frequency query should return null together with the error text, not a partial result.

Today each LRP and CRP Reader constructor attaches Reader_OnApiException to OnApiException. In CRP this is written as Reader.OnApiException, which suggests a shared, static event. The LRP form is probably the same. If so, every instance built adds another handler that is never removed. That keeps dead readers alive and makes every handler run for every exception. In LRP, Reader_OnApiException checks only e.ErrCode == "FFF22" before calling brokenNetwork. So one reader's heartbeat fault is reported as a network break by every reader that subscribed.

I'll tie the subscription to the connection lifetime, not the object lifetime. Connect(out string errStr) first removes Reader_OnApiException and then adds it. This makes a repeated Connect safe and avoids stacking duplicate handlers. Disconnect(out string errStr) removes it. I could instead keep the constructor subscription and only filter by name. But that would still leak handlers and keep disconnected readers listening. Since the event looks shared, I also add senderName == ReaderName to the FFF22 branch in LRP, so only the reader that owns the heartbeat raises brokenNetwork. The CRP handler's body probably needs the same name check, and I still need to look at it.

Separately, in the LRP frequency query's error branch, I set ret to null next to errStr = frequencyQueryMsg.ErrInfo. Then a caller never gets back whatever ret held before on failure.

Tests should cover these cases:
- With two readers, an FFF22 from one fires brokenNetwork only on that one.
- Calling Connect twice still delivers a single callback.
- After Disconnect, or before any Connect, no callback fires.
- A failed frequency query returns null with errStr filled.